The method that reads a query fully into a DataReaderEx cannot take query parameters. Callers that need a filter value, such as the combo-box entry editor reading rows with an extra condition, have to build SQL text by hand. It should accept parameters like the other query methods do.

Right now getResultReaderEx(string sql) always calls Befehl(sql, null). It then reads every row into a DataReaderEx before handing it back, so Rows is valid before the first Read(). Any caller with a condition has to paste the value into the SQL string. The new ComboContentEdit.Laden needs this: for the buchungstext table it appends a bSKR98eingestellt=? condition and builds a Parameter array, so it needs a reading method that passes those values through.

I add a params Parameter[] p argument and forward it to Befehl instead of null. Because it is params, existing calls with only the SQL string still compile. They now pass an empty array rather than null, so I still need to check that Befehl treats an empty array the same way it treats null. A test should run a query with a ? placeholder and confirm that only the matching rows come back. It should also check that a call without parameters still returns every row.